Across the WCF service, each endpoint reaches into a different backend and obtains its own database connection. This file passes AlmacenarConexion() into _LansazoService. Other files use Program.GetConexionByKey(), BRFachada.GetInstance(!asesor), or static entity classes. The same operation, such as saving or validating, is wired differently depending on where it lives, and each _V2 save keeps a separate path beside its original. I want every endpoint to go through one shared entry point that owns connection handling, with each _V2 save sharing its original's behaviour. Public contracts, error logging and fallback returns should stay as they are.

Today every operation in this file has the same shape. It opens a try block, calls a method on _LansazoService, and passes AlmacenarConexion() as the first argument along with the caller's parameters. Any exception goes to the catch, which logs it and returns whatever fallback that method uses. The Balanzas, BalanzasTramas, Unidades, UnidadesTipos, Empresas, Lotes and Clientes groups all follow this pattern. So does each _V2 save variant, which calls its own _V2 counterpart on _LansazoService.

Connection acquisition is the endpoint's job, and every file does it its own way. That is the real problem. The inventory file calls ZSInventarios with Program.GetConexionByKey(). The nómina files call static methods on Nomina_Clasificacion, Nomina_Movimientos, Nomina_Bases and TblContratos. The motivos-de-retiro file goes through BRFachada.GetInstance(!asesor). A change to how connections are resolved means touching every file in a different way.

I am routing everything through one shared class with a method per operation, which each endpoint instantiates and calls. The endpoint only forwards its own arguments, so the connection parameter disappears from nearly every call. I considered keeping _LansazoService and only wrapping AlmacenarConexion(). That would fix this file but leave the other backends as they are. A single class gives all the service files one surface. Creating a fresh instance per call is simple and carries no state between requests. Whether it should become a shared field later depends on what the class holds, which I still need to check.

The _V2 saves are the subtle part. BalanzasSaveChanges_V2, UnidadesSaveChanges_V2, UnidadesTiposSaveChanges_V2, EmpresasSaveChanges_V2 and LotesSaveChanges_V2 will each call the same shared method as their non-_V2 sibling. The endpoints keep their own declared return types, so the shared method has to produce something assignable to both. For the _V2 endpoints that probably means ModificacionUI_V2, as NominaMotivosRetiroSaveChanges_V2 declares elsewhere. I need to confirm this compiles. I also need to confirm that whatever the old _V2 paths did beyond the plain save is now covered by the merged method. LotesDuplicado_V2 is different: it still passes AlmacenarConexion() into its shared counterpart. I need to check that signature, and whether that call should also drop the connection like the rest.

Error handling stays the same. Each call remains inside its try, so a failure while the shared class obtains its connection is still caught, logged and answered with the same fallback. The comment above BalanzasFind still names AlmacenarConexion, though, and no longer describes that call, so it needs rewording. Parameter order is preserved in every forwarded call: todos, nombre, codigo, descripcion for BalanzasFind, and the four EncabezadosMovUnidadEquivalente arguments. I have to keep that order exact when writing the shared signatures, because several adjacent parameters share a type and a swap would compile silently. The nómina and inventory files get the same treatment, and the remaining service files need it too.

Tests should pin down a few things. Each endpoint should return what the shared method returns, with arguments in the same order. Each _V2 save should produce the same persisted result as its non-_V2 sibling, with a result of the type its contract declares. A failure to obtain the connection should still produce the logged fallback rather than an unhandled fault to the client. A find with several string parameters, such as UnidadesFind or LotesFind, is worth a direct check that codigo and descripcion are not swapped.